When a user leaves the first-start popup without confirming, the stored user detail for that new user is wrong: it is sent before the default name "کاربر جدید" is set. The saved detail should hold that default name and the chosen age, and tests should check it.

In the HUD's exit path for the first-start popup, the handler invokes sendInformation before it invokes userName with "کاربر جدید". So whatever gets sent or serialized probably still holds the previous name, or an empty one. The fix is to set the name first and then send, keeping userAge before both. That is simpler than having sendInformation fill in a default itself.

In the test class I add a case to the first-start test. It resets the engine, starts with StartGame(false), taps exitButton and runs frames. It then asserts that the status is MainMenu, that the userAge/userInfo prefs read "4,1", and that the "Detail" pref contains the new-user name followed by userAge 4. Because EventManager.ItemName and Season2EventManager.ItemName are static, I move their clearing into a helper. The constructor and Dispose both call it, so held items can't leak into later tests.